Saving an EtherCAT configuration fails when an output variable has type BYTE or UDINT. Inputs of those types are already declared in the generated .PxE file, but outputs of the same types are refused. Saving shows an error message, and the output never gets its declaration. Outputs of these types should be declared just as inputs are, with BYTE as a char and UDINT as a long. Then plants that use such outputs can be saved without errors.

The output declaration builder in PxEtCatConfig walks VarOut.Variable and maps each DataType to a declaration line such as "Name As char" or "Name As uint". SINT, WORD and the other handled types each have a branch. UDINT and BYTE have none, so they drop to the final else. Its own comment says they throw there, and the test setup expects an error message from it. The input side already handles both types, so this is a gap in the output side, not a deliberate limit.

The fix is two more branches next to the WORD case. UDINT becomes " As long" and BYTE becomes " As char", the same as the input map. I'd rather reuse the input mapping than invent new output-specific types, because the .PxE declarations for the two directions should agree. The misleading comment changes to say the output map now matches the input map. The final else keeps catching any type that is truly unsupported.

The test loads the sample plant and retypes the output IO.Outputs to BYTE (8 bits) or UDINT (32 bits). It also updates the IO slave's Send BitLength so the process data sizes stay consistent. Then it saves. A refused type would open a modal message box and block the save, so a timer closes every open form except the host. The assertion looks for the exact line "IO_Outputs As char" or "IO_Outputs As long", with CRLF on both sides, so a partial match on another line can't pass. The temp directory is removed at the end.